When the grill fire is toggled on, the turn-on tween always starts from a stale stored intensity rather than from the fire's current brightness. If the fire is switched on again, or switched mid-transition, the brightness visibly jumps. Toggling should continue smoothly from wherever the fire currently is.

Right now `ApplyIntensity` maps the intensity onto `_effectPlayer.brightness` through `_minMaxBrightness` and calls `RedoEffect`, but it never records the value it applied. The turn-on branch starts `LeanTween.value` from `_currentIntensity`, and the existing comment already admits that `ApplyIntensity` never updates that field. So `_currentIntensity` lags behind what is on screen. When a toggle interrupts a running tween, the new tween probably begins from an old value and the brightness snaps.

The fix is to assign `_currentIntensity` inside `ApplyIntensity`. That is the one place every intensity change passes through, so tween updates and any direct callers stay consistent. The alternative is to set the field in each tween's `setOnUpdate` callback, but that is easy to forget in one path. The comment on the turn-on tween needs rewording to match. I still need to check the turn-off branch, which probably reads the same field. A test should start turning the fire on, interrupt partway, turn it on again, and confirm the new tween starts at the last applied intensity.